Three problems in the audio handling need fixing. If the pool keeps handing back a disabled player, play can hang forever, because a disabled prefab only gives disabled copies. When a handler is reused for a new owner, the old owner's player still reports playback events to it. A fade started from inside another fade's "ended" callback silently loses its own callback. Playing should always return, reused handlers should hear only their own playback, and chained fades should complete.

The spawn loop calls AudioPool.SpawnAudioPlayer until it gets an enabled AudioClipPlayer. A disabled one is logged and destroyed, but only the component is destroyed, so its GameObject is left behind. If the prefab itself is disabled, every copy is disabled and the loop never ends. I will destroy player.gameObject instead. After that, if prefab.enabled is false, I return null, because another spawn cannot succeed. I keep the retry for an enabled prefab. Returning null means callers of this path now have to cope with no player, and each of them still needs a look. The pool data class has the same component-only destroy and needs the same fix.

In the handler reset, lastAudioClipPlayer is handed off, but outside a level load that player plays on. Its PlaybackEnded and Playback delegates still point at this handler, which is about to be reused. So when levelWillBeLoadedWasCalled is false and the instance exists, I clear both delegates. During a level load the existing path handles it.

NotifyFadeEnded calls userFadeEndedHandler and only then nulls it. A FadeIn started from that handler sets a new handler, which the null then erases. I copy the handler to a local, clear the field, and then invoke it. The player's fade-ended callback and the fader's expiry have the same ordering problem and change alongside.

Tests should pin three things. A play against a disabled prefab must return and leave no source. A reused handler must get no PlaybackEnded calls from the previous owner's clip. A fade chained inside a fade-out's callback must reach full volume and fire its own callback.